The plugin catalog keeps its own private copy of the assembly name prefix, "rentelin.easyjob.Customizing.RALSAVEL.", and works out a plugin's fallback group inline. Other parts of the project need the same prefix and the same group lookup, so the copies can drift apart. Plugin discovery and grouping should rely on one common definition, and behaviour should stay the same.

Right now PluginCatalog keeps a private const Prefix. Discovery skips any assembly whose name does not start with it (case-insensitive), and it takes the plugin Id from what follows the prefix. When the info class reports no "Group", the group comes from an inline KnownGroups.TryGetValue on p.Id, falling back to "Other". Both are duplicated knowledge: the prefix string probably also lives wherever shared constants sit, and the group fallback is probably wanted elsewhere too. I'll drop the local const and use Shared.AssemblyPrefix. I still need to confirm that it exists and holds exactly the same string, trailing dot included, or the Substring would leave a leading dot in every Id. I'll replace the inline lookup with GroupOf(p.Id), which must keep the same semantics: a KnownGroups hit returns the mapped group, a miss returns "Other".

I'm deliberately not touching the NotPlugins check. It still uses the DLL-derived id, so an info class can't re-include a helper. The group lookup still uses the final id after a reported Id override. Tests should pin down three things: assemblies with the prefix in different casing are still found, Ids are stripped correctly with no leading dot, and unknown ids still land in "Other" while known ones keep their mapped group.